The vertical legend item pass calls the position precalculation with an out-argument list that no longer fits it. It passes extra outs for text width, bottom Y, a horizontal counter and item width. It should match, so each round-series item draws its check box, icon and text where intended.

Today the call to PrecalculateVerticalItemPositions passes ten outs: check box, sign and text coordinates plus iTextWidth, iBottomY, iItemHorPosCounter and iItemWidth. By my reading the method hands back text, check box, icon and an item position, which is four pairs and nothing else. So this call probably fails to build, or at best puts values in the wrong variables. I match the other vertical-legend call site instead of renaming the locals. That keeps DrawLegendBoxRoundSeriesItem's arguments unchanged. The cost is that the first two pairs' variables are each named after one element while they hold another's position.

I add a comment at the call saying the names are crossed on purpose. The trailing item-position outs become iItemLeft and iItemTop. I still need to confirm that no later code in this block reads the dropped iTextWidth, iBottomY, iItemHorPosCounter or iItemWidth. A test should render a vertical legend with round-series items and check that the check box, icon and text sit at the expected spots.